The rotation test only checks that one corner of the turned result is fully transparent. That would also pass if nothing were drawn there at all, so it cannot show the rotated image really fills that spot. The test should prove that the corner holds image content.

Right now the test draws a red 5×5 square in the top-left of `image` on an otherwise untouched bitmap. It asserts that red lands at (3,3) in `upright` and at (16,16) in `turned`, and that the blue mark from `overlay` sits at (16,3) in both. For the emptied corner it only asserts `turned.GetPixel(3, 3).A == 0`. That alpha-zero check is ambiguous. Transparent source pixels rotated into place look exactly like a region the composition never wrote. It also ties the test to the image's default background being transparent, and that is probably not something the rotation logic promises.

I'll give the source image a known opaque background by clearing it to white before drawing the red square. Then the turned corner has to be exactly `Color.White`, compared by ARGB like the other assertions. That only holds if the rotated image content really covers (3,3). The red and blue assertions stay as they are, so the test still shows the overlay isn't rotated with the image.